Filtering a query through QueryHelper.GetFilteredSQLString has to behave correctly in two cases. When the query has a WHERE clause with an OR, the filter must narrow the whole condition and not just one side of it. When the query ends in ORDER BY, the filter must still come out as valid SQL. A test should prove both against a real ODBC database so a wrong result set cannot go unnoticed.

The existing tests in this class build a small table through OdbcDatabase, run GetFilteredSQLString with a few filters, and execute the result through ConnectionHelper.ExecuteQuery. None of them uses a base query with an OR in its WHERE clause or with an ORDER BY. Those are the two places where adding a condition to a query most easily goes wrong. If the filter is joined with a plain AND and no parentheses, AND binds tighter than OR, so only the second disjunct gets filtered and extra rows come back. If the condition is placed after ORDER BY, the SQL is invalid. I still need to check how the helper actually inserts the filter. A test pins down the behaviour either way.

I'll add one fact with three rows: apple with qty 1, pear with 2, plum with 9. The string filter is name = "pear". Against "qty < 5 OR qty > 8 ORDER BY name", exactly one row must come back and it must be pear. A wrong grouping would also let apple through. Against "SELECT name FROM fruit ORDER BY name", the filter goes in before ORDER BY, and the query must run and return a single row.